The reflection helpers in UtilTools that read a property as an int and write a property by name fail on properties that are not public, because lookup returns nothing. Setting a value also ignores type conversion. Both helpers should work on any instance property, and writes should store a properly typed value.

Today the getter calls type.GetProperty(fieldName) with no binding flags, so only public properties are found. For a private or protected property it returns null, and the following GetValue throws, which lands in the catch and reports failure. The setter has the same lookup problem. It also converts va with Convert.ChangeType into objValue and then throws that result away, passing the raw va to SetValue. So a string written to an int property, for example, fails even when the property is public.

I'll pass Instance | Public | NonPublic to each GetProperty call so all instance properties resolve, and hand objValue to SetValue. Static properties drop out of scope, though public static ones resolved before. Tests should cover reading and writing a private property and writing a value whose type differs from the property type but converts cleanly. They should also confirm that a missing property name still returns the failure result.